The ACC and AC EVO shared-memory readers are two copies of the same class. Each opens physics, graphics and static pages and reads and disposes them identically; only the page names and struct types differ. Any fix or extra game would mean editing or copying that code again. Both games should share one reader with unchanged behaviour.

Today AccMemoryMappedReader and AceMemoryMappedReader each hold three SharedMemoryPage fields. Each exposes ReadPhysics, ReadGraphics and ReadStatic, and each disposes the three pages in the same order. The only differences are the struct types (SPageFile* versus SMEvo*) and the page names. Every name is a game-specific prefix, Local\acpmf_ or Local\acevo_pmf_, followed by "physics", "graphics" or "static". I'll pull that shape into one abstract generic base next to SharedMemoryPage. It takes the three struct types as type parameters and the prefix as a primary-constructor argument. Each reader then becomes a one-line sealed subclass.

I prefer inheritance over wrapping a shared instance, because callers keep calling the same method names on the same class names. The generic type parameters need a struct constraint, which Read probably requires. The names built from the prefix must match the old literals exactly. A test should check that each reader still opens the same three pages and returns the same data. I'll put the full page names in each doc comment so they stay searchable.